In the device-description table of the generated Word report, the two-element array that every SetCellProperties call receives is named colsWidth. The name is misleading: the values are not column widths, and the table's widths come from elsewhere. A sibling report builder passes the same array under yet another name, borderDefinition, so the same concept carries two different wrong names. I want one accurate name, matching what the values actually control, used the same way in each report builder. The generated documents must come out exactly as they do today.

Right now the device block builds a two-column table, sets its design to TableGrid, and fills ten label cells and ten value cells through SetCellProperties. Every call gets the same local int array holding 5 and 5, named colsWidth. The labels use a grey "#D9D9D9" background, size 9, left alignment, and bold. The value cells have no background and are bold only for the description row. The array itself is never changed between calls; it is just passed along.

The trouble is the name. colsWidth suggests per-column widths for a two-column table, and the pair of values fits that reading by chance. But the array goes to a per-cell helper and is applied to one cell at a time, so it cannot be a table column width. From how it is used, the helper probably treats the pair as cell padding or margins. I still need to look at SetCellProperties to confirm what its parameter really does before I pick the new name. The other report builder calls the same array borderDefinition, which points a reader somewhere else again. Two names for one argument, both misleading, make the helper harder to reason about.

I'm going with margins in both places, renaming the local and every use of it. That keeps each builder's structure as it is, and it is the smallest change that fixes the naming. I could move the array into one shared static field on the models side so that no builder needs its own copy. The code does invite that, because each builder declares an identical literal. But that would tie the builders together, and a future table might want different padding, so I'm leaving a local in each builder. A local can also never be accidentally mutated across documents, which a shared array could be. If the helper's own parameter is still named something else, it should be renamed too, so that call sites and signature agree. That still needs a look.

Edge cases are few because this is a rename. I need to check that no other variable called margins already exists in the enclosing scope of either builder, in particular inside the lambda or block where the device table is built. A clash would cause a compile error, or shadowing in a nested scope. The table is still created with Alignment.both and later set to center. The value cells still format the calibration dates as "dd/MM/yyyy". None of that changes.

The other file changes along with this one. There, borderDefinition becomes margins in its declaration and in every SetCellProperties call: the header rows, and the per-measurement rows inside the loop. Every use must be renamed or the build breaks. The compiler will catch any occurrence I miss, so a clean build is the main check.

For tests, the thing to pin down is that the output is the same. I'd generate a document before and after for a device with known fields and for a list with a few measurement points, then compare the table XML. In particular, cell margins or padding, shading, bold flags and alignment must match. A test that asserts the padding values on a sample cell would also document what the pair of numbers actually means, which is the point of renaming it.